In battle, escort ships break off on their own toward the nearest enemy as soon as the fight starts, so a fleet arrives scattered instead of in formation. Escorts should hold their formation position around the flagship until the fleet actually makes contact, then fight normally.

Right now, in auto mode, every ship picks a target: the focus target if it is still among the enemies, otherwise the nearest one. If that target is farther than attackRange, the ship moves straight toward it. Nothing ties an escort to the flagship, so the fields formationOffset, flagship and isFlagship have no effect on movement, and the fleet spreads out on approach. I want a non-flagship to steer toward the flagship's position plus formationOffset until contact happens. Contact means either this ship or the flagship has had its target within attackRange. I'm adding a sticky engaged flag, set once the distance is at or under attackRange, so ships don't snap back into formation when a target briefly drifts out of range.

I'll check the flagship's own engaged flag so escorts follow it into the fight. Escorts also fall back to normal behaviour if the flagship is null or inactive, which covers a sunk flagship. A test should check that an escort moves toward the flagship's position plus its offset before contact, switches to chasing its target once it or the flagship engages, and stays engaged afterwards.